Opening a chest currently puts every drop into the player's inventory, so a drop that has stuff data (S, CR, CH items) ends up in both the inventory and the stuff collection. Such drops should go only to the stuff, not be counted twice.

In ChestDropWindow, each chest drop is first added with GS.Player.AddInventoryItem. Only then does the code check GS.resourceParser.getStuffData, and if that returns non-null it also calls PlayerStuffAPI.addItem. A CH101 drop is therefore counted in the inventory and in the stuff at once. The fix is to make the two destinations exclusive: if stuff data exists, call PlayerStuffAPI.addItem only, otherwise add to the inventory. I prefer this if/else over removing the item from the inventory afterwards, because the getStuffData lookup already in place is the natural place to choose. The comment above the branch should say the new rule.

Drops without stuff data, such as T0001 and C00001, still go to the inventory as before, and the drop list UI does not change. The collections test expects 1 for GS.Player.GetItemsCount("CH101"), so it needs to expect 0 instead, while PlayerStuffAPI.getItemCount("CH101") stays 1. Other code that reads stuff items from the inventory probably still needs a look.